When Masaru leaves the party, the next battle can go wrong if an enemy acts first: its attack should land on Maia, the only member left. Battles after a party change must start from a clean targeting state.

BattleController resets its enemy bookkeeping (enemyBattleMembers, numEnemyBattleMembers) when a battle starts, but not previousPlayerAttacker. That field probably keeps the index of whoever attacked last in the previous battle. If Masaru, at index 1, made the last attack and then leaves the party, an enemy with priority in the next battle probably aims at index 1. With a party of one, index 1 now belongs to the first enemy, not to a player. The fix is to set previousPlayerAttacker to 0 next to the other per-battle resets, so that an enemy striking before any player has acted aims at the first party member. I also move the damage sound call so that it comes after damageGiven is looked up. This should not change which sound plays.

The test adds Masaru and wins battle 4 with two Vertical attacks. It removes the last party member and starts battle 7 with enemyPriority set, then runs until it is the player's turn. It should check that Maia's HP has dropped below 200 and that enemy 1 is still at 40 HP, which shows the enemy hit Maia and not one of its own side.